The TIFF strip-reading code and a few nearby spots cast values to the type they already have, such as int to int and enum to the same enum. These casts add noise and make readers wonder whether a narrowing conversion is really happening. Please remove them without changing behaviour, keeping the strip-size overflow check working.

In the strip loop, totalStrips is worked out as frameInfo.Length plus rowsPerStrip minus one, divided by rowsPerStrip, all wrapped in an (int) cast. numBytesInStrip wraps the row count times lineDepth in checked((int)(...)). The operands are probably all int already: Length, the rowsPerStrip local taken from frameInfo.RowsPerStrip, and lineDepth, which is declared int. If so, the casts do nothing, and they suggest a conversion that doesn't exist. Before dropping them I should confirm those property types. If one were long, removing the cast would simply fail to compile, not fail silently. I'm doing the same cleanup for the enum-to-same-enum casts around SAMPLEFORMAT, IEEEFP and Compression, and the int cast in CreatePaletteEntry.

The important thing to keep is the checked context. The multiplication has to stay inside checked(...) so an oversized strip still throws on overflow rather than wrapping. The existing numBytesInStrip < 0 and > strip.Length test then rejects a bad size with InvalidDataException, as it does now. Rounding up is unchanged. A test should pin down that count: 1000 rows at 64 per strip gives 16 strips, and only the last strip is short. It should also check that a huge width times row count still raises an error.